The HUD scoreboard code uses generic local names that say nothing about what they hold. One is the result of the multi-key comparison in ScoreComparison. The other is the random split of the team score into ownTeamsScore_part1 and ownTeamsScore_part2. A reader has to trace each use to work out what the variable means. The request is for descriptive names so the sorting and score-splitting logic reads clearly. Behaviour must stay exactly the same, since scoreboard ordering and displayed scores should not change.

In ScoreComparison a single local holds the running comparison result. It compares score first, then level, then xp. If both controllers have a controlledPlayer, it goes on to health and finally PlayerId. Each step compares y against x, so higher values sort first. I'll call it `order`, because it is the sort order being returned. In the team-score setter the local is the Random.Range(0, value) draw. That draw becomes part1, and the remainder becomes part2. Calling it `part1` makes the relationship with value - part1 obvious. The same kind of generic-name cleanup is being done in other classes too, so this fits that sweep.

This is a pure rename. Every comparison, the null checks on controlledPlayer, the exclusive upper bound of the int Random.Range, and the value-0 case giving two zeros all stay as they are. I'll also keep the existing comments. I'm not restructuring the nested ifs into chained early returns. That would be tidier, but it risks changing behaviour and goes beyond the goal. I'll also check that no other local in these scopes already uses `order` or `part1`. There's nothing new to test beyond what already applies. A test can pin down that sorting by score, level, xp, health and PlayerId gives the same order as before. It can also check that part1 + part2 always equals the value set.